The Inspect clients always send the fixed placeholder "YOUR_API_KEY" in the X-API-Key header. A deployment cannot supply its real key, so requests to a real Inspect server cannot authenticate. The key should come from the app's settings, the same way the server URL already does.

Right now ApiClientBase holds the key in a private const, token, and both request-preparation hooks add it as the X-API-Key default header when that header is missing. InspectHttpFactory reads only the InspectApiUrl preference for the base address. I plan to swap the const for a public static ApiKey property on ApiClientBase. The factory constructor will set it from a new InspectApiKey preference, and when nothing is stored it falls back to "YOUR_API_KEY" so current behaviour holds. A static setter suits this layer because BaseUrl is already a static property there, and the generated-style clients have no other way to receive configuration. One catch: the header is added only when it is absent on the shared HttpClient, so a key that changes after the first request probably won't be picked up. That needs a look later.

In the test, I set the preference before the client is resolved, call GetAPISettings, and then assert that the single recorded request carries "key-2" in X-API-Key. I remove the preference afterwards so the other tests are not affected. The existing assertions on the settings stay as they are.